When the stock-change query for a store runs, the returned StyleStock objects come back with their fields filled wrongly, so stock quantities after a given timestamp are wrong or missing. The method should return correctly populated style, store and available-quantity values for each changed row.

The method runs a raw SQL query filtered by StoreId = @p0 and ModifyTime > @p1, and it materialises the rows straight into StyleStock through GetObjectsFromQueryAsync. That call fills members by column position, not by name. StyleStock has StoreCode as its third field, so the third column, which holds the available quantity, lands in the wrong member and AvailableStockQuantity is never set. I could reorder the SELECT, but the position depends on StyleStock's member layout, and I'd rather not couple the query to that class or change the persistent class.

Instead I'll add a small non-persistent XPLiteObject, StyleStockRow, whose fields match the three columns in order: StyleId, StoreId, AvailableStockQuantity. Then I'll map each row into a new StyleStock(unitOfWork) by name. One caveat is that these StyleStock instances are created in the unit of work, so it is probably worth checking that callers don't commit them by accident. A test should check that all three values come through correctly for a store and timestamp.